The main form keeps the Refresh menu item in a class-level field even though nothing outside form setup seems to need it. That clutters the form's state. It should be scoped to where it is built, like the other menu items, with menu behaviour unchanged.

In the main form, most menu items built in InitializeComponent (menuItemMenu, menuItemUpdate, menuItemChooser, menuItemHelp, menuItemExit) are locals. menuItemRefresh is not one of them: it is a private field assigned inside InitializeComponent. The fields that remain, such as menuItemMyCameras and menuItemAutoRefresh, are probably kept because other handlers touch them later. I want menuItemRefresh to follow the local pattern, so I declare it next to the other local MenuItem instances and drop the field.

Before moving it, I need to search the rest of the form for any use of menuItemRefresh outside InitializeComponent. That means enable/disable toggles, text changes, or handlers that compare the sender against the field. Any such use would stop compiling, and then it would have to stay a field. The Click handler wiring inside InitializeComponent keeps working with a local. The check is to build, then confirm that the Refresh menu entry still appears and still refreshes the camera image.